The device-event handling code in the CallNumber window class carries throwaway local variables that are read once and never used again. These include a copy of the window message, a copy of the event type, a char array built only to check the first digit, and a temporary string before a return. They make the message handler and helpers harder to read. The code should be tidied so each value is used directly, with behaviour unchanged.

Right now DefWndProc copies m.Msg into uMsg only to compare it with 3024. It copies info.lEventType into iEvent only to switch on it. The phone-number normalisation turns ph into a char array just to test whether the first character is '0'. FromASCIIByteArray stores the decoded string in constring and then returns it. None of these locals is used again, so each one is noise. The phc copy also allocates a fresh array on every call for no reason.

I'll compare m.Msg directly, switch on info.lEventType, index ph[0] in place of phc[0], and return encoding.GetString(characters) directly. Reading the first character through the string's indexer gives the same value as reading it from the array. The ph.Length > 11 guard still comes first, so the index is always in range. The message filter, the event dispatch, the TrimStart call and the ASCII decoding keep their current behaviour. A quick check should confirm three things: a number longer than 11 characters that starts with '0' still gets its leading zeros trimmed, messages other than 3024 still go to base.DefWndProc, and each event type still reaches the same case.